A shield that absorbs an entire hit is consumed even when the hit reaching it has no damage left, because another shield already absorbed it. It also reports prevented damage for that empty hit. A spent hit should leave this shield intact and report nothing.

Today TakeDamage always hands back a zero-amount remainingDamage and returns true, which marks the shield as used up. It also calls PreventedDamageNotifier with damage.Amount, even when that amount is zero. When shields are chained, the hit passed on after an earlier shield has Amount 0. This shield then gets consumed for nothing and fires a notification for zero prevented damage. I'll gate both the notifier call and the return value on damage.Amount > 0f. The remainingDamage construction can stay as it is: it still copies every field and zeroes the amount, so callers see the same shape either way.

The check is strict, so a zero amount keeps the shield. I'll reword the summary to say so. A test should cover two cases. A positive hit consumes the shield and notifies with the full amount. A zero-amount hit returns false, does not notify, and still yields zero remaining.